In the 2014.1.0.22 layout update, the per-text-box routine keeps its prefix check in a local variable named only `flag`. That name hides which formula type it tracks, so the later branch is hard to follow. Give it a descriptive name and leave behaviour unchanged.

LayoutUpdate_2014_1_0_22_ForeachTextBox reads the formula from textBox.Tag. It then checks with StringOrdinal.StartsWith whether the formula begins with "[Activity Rate Description Or Fixed Rate(" and stores the result in `flag`. If neither that prefix nor "[Sheet Entry Rate Description Or Expense Rate(" matches, it returns early. Further down, when variableParameters has exactly one entry, it branches on `flag` again to decide how to build the companion "Desc" box.

The second use sits far from where the value is set, and a reader has to scroll back to learn what `flag` means. I'll rename it to isActivityRateFormula in its declaration and at both uses. This is a pure rename: the prefixes, the ordinal case-sensitive comparison and the branch logic stay exactly as they are. I'm keeping the variable instead of repeating the StartsWith call in the later branch, so the test runs once. Nothing outside this method refers to the local. Existing tests should still pass unchanged, especially ones covering both prefixes and a case-mismatched prefix.